The web service now has to run under Mono on Linux, so it can be exercised by an automated test suite. Two things break there. Schema files are read and written through paths joined with a Windows backslash, so they land in or are looked for at the wrong place. Saving a schema also stores its scope count as its rule count. In addition, one update path reports 1 when nothing is written, so callers take the failure for success. All three should behave correctly on both platforms.

The schema insert builds its parameter list with both "@scopecount" and "@rulecount" bound to agschema.ScopeCount. So every saved schema carries its scope count in the rule-count column, and a listing returns the wrong RuleCount. A test that saves ScopeCount 2 and RuleCount 7 and reads both back will pin this down. Further down, a method runs dh.ExecuteSql and returns 1 when it affects zero or fewer rows. The branch is meant to signal failure, so it should return -1. I still need to check what the else branch returns and which callers compare against it.

The file helpers build paths as pathStr + "\\" + name from the AGSchemaPath setting. Under Mono on Linux, a backslash is an ordinary character in a filename, not a separator. The write therefore creates a file named "dir\file" next to the folder instead of inside it. The read likewise looks for that same name, so it fails File.Exists for a schema file inside the folder and returns null. I could switch to Path.Combine, but that behaves differently if the name is rooted. Simply using Path.DirectorySeparatorChar in place of the literal keeps the concatenation exactly as it is and still gives Windows its backslash. I'll apply that to the File.Exists check, the File.OpenRead, and the File.OpenWrite in upLoadfileData.

The same pattern appears in other files: the agdb.config load from CurrentDirectory, and ReadRusultFile under AGTaskLogPath. That one also passes _GZPath plus the separator to IsInsideFolder, so the prefix check and the file path must use the same separator. Other concatenations across the project probably need the same treatment and deserve a search. A round-trip upload and read of a schema file on Linux is the test for the path side.